Watcher, our FileSystemWatcher subclass, doesn't do what it promises. With IgnoreTempFile on, Changed still reports temp names such as "x~.txt", and IsError stays false after the watcher raises an error. Callers should get filtered change notifications and a reliable error flag.

Watcher declares OnChanged (and probably OnError) with `protected new`. FileSystemWatcher's own OnChanged and OnError are not virtual, so `new` only hides them. The framework keeps calling its base methods, and our filtering and IsError bookkeeping never run. Changed goes straight from the base class to subscribers with the tilde names still in it. Overriding isn't possible, so I'll hook the base events instead. In the constructor I subscribe to base.Changed and route it into OnChanged. I also subscribe to Error and route it into OnError so _isError gets set. I'll expose a `new` Changed event and have OnChanged raise it instead of calling base.OnChanged. Calling base.OnChanged would re-raise base.Changed and loop back into the handler.

One edge case remains: anyone holding the object as a FileSystemWatcher still subscribes to the unfiltered base event. OnRenamed also uses `new`, so it probably has the same problem and still needs a look. The test should start a watcher with IgnoreTempFile set and touch "x~.txt" and "y.txt". Only "y.txt" should reach Changed. It should then invoke FileSystemWatcher.OnError through reflection, the way the framework raises it, and check that IsError becomes true.